Re-uploading an ETS project that is already stored (same project Guid) should merge into the stored project, keep the name the user gave it, and leave its group addresses intact. Today the update path runs raw deletes against tables this database schema does not have.

After the mapped project data is saved, the update code in this data provider runs raw ExecuteSqlRaw deletes keyed by the project's id. The comment says they remove rows keyed by this project's id, for example DELETE FROM `DeviceValueChanges` WHERE `GalnoToId`={0}. This build's migrations create none of these tables keyed by project, so the statements probably throw and end up in the catch block, and the re-upload does not complete as an update.

I could add migrations for those tables or check at runtime whether they exist. But they belong to another schema, so I'll compile the whole delete block out behind a conditional symbol and leave the mapping and the db.SaveChanges call before it as they are. A test should upload a project, rename it, and upload the same file again. It should then expect success, IsUpdate set to true, the user's name kept, and the flat group-address list still at 3 entries. The group address and range DTOs are getting value equality elsewhere, which probably matters for how the merge matches entries.